In cultures where the decimal separator is a comma, fractional inventory totals and average weighted prices in this list adapter display as whole numbers and lose their decimals. The two-decimal versus no-decimal choice should work the same for every device language, so values stay accurate.

Right now the adapter decides whether to format TotalInventory and AverageWeightedPrice with "{0:n2}" or "{0:n0}" by checking whether their default ToString() contains a '.'. That ToString() follows the current culture. On a device set to a comma-decimal locale, 12.5 becomes "12,5", the dot test fails, and the value goes through the n0 branch, which drops the fraction. The comment even states that the test follows the current culture, and that is the bug.

The smallest fix is to pass CultureInfo.InvariantCulture to those two ToString calls, so the separator check always looks for a dot. I'm keeping the string.Format calls culture-sensitive on purpose, because the visible grouping and decimal marks should still match the user's locale. This needs a System.Globalization using and an updated comment. A test should run with a comma-decimal culture and assert that 12.5 gets two decimals and 2000 gets none.